The shop tests for J25–J29 drive the game's internals directly. Clothing is put on by calling InventoryManager.WearItem instead of using the wardrobe. Furniture is picked up by calling Remove on the placed object. Nothing covers the farm upgrade bought at the wishing well. Because of this, a break in the player-facing path (a panel, a pad button, the well's confirmation) would not fail any test. The tests should follow each journey the way a player does it: buy the bigger farm at the well, decorate and pick up furniture with the pad, and dress at a mirror through the wardrobe's rows.

Today J29 calls InventoryManager.WearItem(scarf, false) and then WearItem(bowtie, false). The comment in that test admits this is only what UI_Wardrobe.WearItem passes along. The J28 test places a stool by acting on a tile. It then calls placed.Remove() and checks the stool is back in the player inventory. J25 has no test for the wishing well's customUnlock rewards at all. The engine calls are checked, but the UI paths a player takes are not. Those paths are where the real journeys pass through panels, input and confirmation dialogs.

For J25 I want a new game on the farm. I want the wishing-well store panels, which QuestTests.WishiesStorePanels can probably provide, and a WishiesStore entry whose reward is the biggerFarm custom unlock, costing 4 zowies. The player presses a WishyWellInteractor, clicks the first row in UI_SparkleSpend and says yes in UI_ConfirmationDialog. After that, farmSize should be 1, sparkles should be 0, and there should be a tile at (31,0,31) that did not exist before. The new land's junk comes from the FarmNatureJunk_1 prefab, so I register one with a weed at (30,0,30) and assert that tile is weedy. The store's own data offers something else in that slot, so I swap in a test-made entry rather than depend on its contents.

For J28 I split the existing test. The held-item placement keeps its two checks (footprint taken, occupied spot refused) under a new name. A second test uses the decorate menu with the pad. That needs a lot of scaffolding: the floating item describer, the decor tooltips, the generic modal, an error tip with its shake child, and the furniture editor with its row and gamepad tab strip. It also needs the DeleteHighlight prefab, the camera rig with a camera setting, SceneData, the player at (1,0,1), and a 3×3 grid of tiles with TileInteractors to bound the cursor. The input loop waits for user preferences, so I set MetaManager.userPreferences_preLoaded. That is a static the engine reset does not clear, so ShopTests becomes IDisposable and nulls it. Otherwise other classes would start with preferences they never had.

The edge cases the journey should cover are these. Before houseFixUp0 is done, the decorate button only shows the error tip and opens no editor. Once that project is done, submitting the first row enters placement mode with the cursor at the player. A first Select places one stool and leaves one in the furniture inventory. A second Select on the same spot is refused and changes nothing. Two Cancels with frames between them close placement and then the reopened editor. EditMode and then MenuAction pick the stool up. After that the tile goes back to empty and the stool lands in the player inventory, which matches what the old Remove assertion expected. I add a Pad helper that presses a Rewired button for one frame and releases it for the next, as InputController reads it.

For J29 the player stands in the house and uses a placed mirror. The test needs a PlayerCreator, a LightingSystem and wardrobe rows with tooltip, icon and check mark. I submit row 0, check the accessory slot and the check mark, wait, then submit row 1. The scarf must come out of wornItems, go back into clothingInventory, and stay out of the player inventory, and the worn list should show one row. Wear effects hang on the spine, so PlayerWithCreator also sets spine2Hook to the head's parent.

The frame counts (2, 30) and the 1.5s warm-up are timing guesses for tweens and input cooldowns. They probably need checking if the tests turn out flaky.